The crystal unlock panel tracks which crystal to animate next in a private field named `unlocksStatIndex`. The name suggests a statistics index and misleads anyone reading the unlock sequence. It actually holds the position of the next crystal to play the unlock animation and sound for. It should be renamed so its purpose is obvious, with no change in behaviour. This is part of a broader readability cleanup of the UI scripts.

In UIPanelCrystals, `unlocksStatIndex` is set to `unlockedBefore` during setup, which is `CollectedCrystalsMax` minus `waitingUnlocks`. Each unlock step then uses it as the index into `Crystals` to play "CrystalUnlock". If `Sounds` is non-null and its length is greater than the index, the step also uses it to pick the clip. After that it increments the field while decrementing `waitingUnlocks`. So the field is purely a cursor pointing at the next crystal to unlock. "Stat" has nothing to do with it and invites confusion with stored statistics. Renaming it to `nextUnlockIndex` says exactly that. It is private, so only this class's references need updating: the initialisation, the array indexing, the sound bounds check, and the increment.

I am keeping the rename strictly mechanical. I won't touch the sound bounds check or the lack of a bounds check on `Crystals`, so behaviour stays identical. That keeps this change reviewable alongside the other readability renames in UICollection, such as the misspelt pagination colour and unlocking flag. No serialized data is affected because the field is private. There is no new behaviour to test. A quick play of the crystal unlock sequence should confirm that animations and sounds still fire in the same order.